When a system's executable is picked in the management form, the remembered location stores the full file path when it should store only its folder. On Mono, the version text next to the system file list also goes wrong while the list is being rebound, because it is refreshed before the new rows are in place. Both should behave correctly.

Right now the handler that remembers the chosen executable writes OpenFileDialog1.FileName straight into the "Path" value under the selected system's registry key. So the full file name is stored where a directory is wanted. The value is probably read back through GetLastExePathinReg as a starting folder, which still needs checking. Wrapping the value in System.IO.Path.GetDirectoryName fixes this at the point of saving and keeps the readers unchanged.

lstSystemFile_DataSourceChanged calls RefreshVersionText after each rebind. On Mono this event fires before the list holds the new rows, so the refresh reads stale or empty items. When cn is doing the binding, the selection it sets afterwards already triggers a refresh, so the handler can return early while cn.Binding is true. Other rebinds keep the current behaviour, and I'll update the summary comment to match. A test should open frmManagement with several systems, add and list versions, and check that the version text matches the selected file after a rebind. A test for the browse flow should check that the stored "Path" is a folder.